The fade update in FadeScript reads the image's current color into a local variable, immediately overwrites that variable with a new color, and then writes it back. That read is pointless. I want the fade to assign its target color directly, so the code reads cleanly, with the same on-screen result.

Right now, each branch of the fade in FadeScript fetches GetComponent<UnityEngine.UI.Image>().color into a local Color. It then replaces that local with a fresh black Color whose alpha comes from Mathf.Lerp over _time, and assigns it back to the image. The first read has no effect, because the value is overwritten before it is used. Both branches do the same dead read: the fade-in lerps from 1 to 0 and the fade-out from 0 to 1. I'll collapse each branch into one assignment of the new Color straight to the Image's color. That keeps the RGB values and the Lerp endpoints exactly as they are, so behaviour doesn't change.

Caching the Image component in a field would be a bigger refactor. It would also change how the component is looked up, so I'll leave that for now. The same pattern shows up in ClearButtonScript and FadeImageScript, and I'm making the same simplification there. There isn't much to test beyond a quick visual check: a fade-in should still go from opaque black to transparent, and a fade-out the reverse.